The code that fills in a sample student picks a random active student type through a variable called `num`, which says nothing about what it holds. Give it a descriptive name, in line with the naming used elsewhere in the module, so the intent reads clearly. Behaviour must not change.

Right now this block takes the active student types from `Caches.GetTiposAlumno(false)`, draws an index with `aleatorio.Next(tiposAlumnos.Count - 1)`, and uses it twice to set `_alumno.IdTipoAlumno` and `_alumno.IdTarifa`. Calling it `num` hides that it is an index into `tiposAlumnos`. I am doing the same cleanup across the namespace, where `num`, `flag`, `num2` and `num3` become names like `idTarifa`, `registrado`, `anchoInterior` and `anchoColumna`. Here I am naming it `indiceTipo`, so it matches that Spanish naming and says it indexes the type list.

This is a rename of a local variable only. Both uses have to change together, and nothing outside the method refers to it. The `Count - 1` bound and the behaviour when the list is empty are worth their own look, but I am not changing them here. Since behaviour stays the same, the existing tests or a build should confirm it. A test that pins down that the chosen `IdTipoAlumno` and `IdTarifa` come from the same type entry would be useful.